Converting zone descriptions for the device goes wrong when one description is too long to fit in a single packet: the conversion apparently never finishes instead of reporting a problem. It should promptly refuse such a description with an error, so the user can shorten it rather than face a frozen configurator.

ConfiguratioinConverter.ConvertZoneDescriptions packs zone descriptions into packets and never splits a description across packets. When one description alone is bigger than a packet, it probably keeps opening a fresh packet and retrying the same description, which never fits, so the loop does not end. Splitting or truncating would be other ways out, but splitting breaks the rule that descriptions stay whole, and truncating would silently lose text. So I throw an IOException when a description cannot fit even an empty packet. This matches how the XML reader now throws IOException instead of quietly saving a file with a missing packet.

Callers of the conversion probably need a look, to make sure the exception reaches the user as a readable message. The test builds a zone with a 250-character Cyrillic description and runs the conversion in Task.Run. It first checks that the job finishes within a five-second Task.WhenAny window, so a hang fails the test instead of stalling the test suite. It then asserts the IOException.